Planet layers have no general drawing routine: the base class's draw hooks, such as DrawBack, do nothing by default. A layer that only needs its material painted over the planet has to write that itself. A default should draw the material across the planet's rectangle, sized by the layer's scale and turned with the planet.

The layer base class in Garvetix.Generators.Planets has virtual hooks like DrawBack that take a RotRect, the time, the planet's spin and a colour scale, and by default they draw nothing. It also has SetMaterial and UnsetMaterial for binding the layer's material. What's missing is a plain default Draw that binds the material, draws one quad over the planet and unbinds it. I'll add that as a virtual method so special layers can still override it.

The quad is centred on rect.Center, and its half size is rect.Size times Rules.Scale / 2. That way a Scale of 1 covers the rectangle exactly and larger values spread out evenly from the centre. I build the Vector2P2C4 from the two corners with colorScale, rotate it by rect.Rotation about the centre, and draw it through App.Graphics. UnsetMaterial has to come after the draw so the material doesn't leak into later draws. The tests should check four things: the quad's centre stays fixed for any Scale, a Scale of 1 matches the rectangle, the rotation follows rect.Rotation, and the material is always unset afterwards.